When no map is loaded, opening the map properties dialog and confirming with OK crashes with a null reference instead of loading the chosen map. Confirming the dialog with no map open should switch to the selected map, and should do so without an error.

Right now the dialog's MapId is seeded null-safely: it gets -1 when _parent.Map is null. But the check after ShowDialog reads _parent.Map.MapId with no guard. So if no map is loaded and the user clicks OK, that read throws, and SwitchMap never runs. The comment above the check already admits the mismatch with the guarded read before it. I can't just drop the id comparison, because it keeps SwitchMap from reloading the map that is already open when the user confirms without changing the id.

My fix is to treat a null map as "always switch": on OK, call SwitchMap when _parent.Map is null or when the chosen id differs from the current one. I also update the comment to say this. One open point is what happens when the dialog comes back with -1 while no map is loaded. Before this, that case crashed. Now it calls SwitchMap(-1), so I need to check that SwitchMap handles -1 properly. Tests should cover four cases. With no map loaded, OK switches to the chosen map. With a map loaded, OK with the same id does not switch. OK with a different id switches. Cancel never switches.